In the ETW provider's `Init` method, the local that holds the result of `EventRegister` is named `errormsg`, but it is an integer status code, not a message. That misleads readers. Rename it so it reads as a numeric error code. Behaviour must not change.

`Init` creates the enable callback if it is null. It then calls `EtwNativeMethods.EventRegister` with the provider GUID, wraps the returned handle in an `EventRegSafeHandle`, and returns the integer result. That result lives in a local named `errormsg`. The name suggests text, so a caller could expect a message string when it is really a native status code. Renaming the local to `errorCode` fixes the confusion. The only other option the code suggests is a larger tidy-up, such as dropping the local and returning the call result straight away. That would still work, because the local is zero-initialised and then overwritten, but the handle has to be wrapped before returning, so keeping a named variable stays clearest.

The variable is local to `Init`, so nothing else in the project has to change. The signature, return value and handle creation stay exactly as they are. Since there is no behaviour change, no new test is needed beyond the existing build. A check that `Init` still returns the `EventRegister` status would cover it.